Two gaps in the engine tests need closing. The shared-disk password test claims to look a disk's config up ignoring case, but it always passes the same path it stored, so a case-sensitive lookup would still pass. Separately, nothing checks that a user's phone and department come from the person record bound to that account. We want the disk test to really look the config up by the upper-cased path without the trailing separator. We also want coverage that user info shows blank phone and department until a matching person exists, then shows that person's values, and returns nothing for unknown accounts.

The disk test stores a password under the path plus a directory separator. It then fetches the config with an expression that returns `disk` on both branches of its conditional, so it is always the original, unchanged path. The comparison suggests the intent was to probe case-insensitivity, but as written it proves nothing. I'll pass `disk.ToUpperInvariant()` directly. That exercises two things in one lookup: differing case and the missing trailing separator. The rest of the assertions (hash match, `DiskHasPassword`, `VerifyDiskPassword`, pruning) stay as they are.

`GetUserInfo` in AuthService is being reworked. It currently gets name, role, phone and department in one query that LEFT JOINs People on Account. It will instead read the Users row first, then look up phone and department from People by the same account, falling back to empty strings. Either way the contract is the same: null for an unknown account, and the person's phone and department when one is linked. Nothing in the engine tests pins that down yet, so a regression in either shape would go unnoticed.

The new test registers a throwaway user "ww" and asserts the tuple with empty phone and department before any person exists. It then adds a `PersonItem` with that Account, saves people, and expects "138" and "研发部" back. It also asserts null for an account that was never registered. Because AuthService and AppDataService are singletons shared across tests, cleanup goes in a finally block: remove the person by id, save again, and delete the user. Otherwise later tests that enumerate People or users would see leftovers. I check the no-person state first so that the empty-string fallback gets covered too, not only the found case.

The settings save/load round-trip test for `WorkStartTime` and `ChatStorePath` comes out of this class. Before I drop it, I still need to check whether that round-trip is covered elsewhere, so I don't quietly lose coverage. The Reload-based people test and the disk prune assertions are untouched.